Host code can attach handlers to the rich text box's events (ContentsResized, the drag and drop events, HScroll, VScroll, LinkClicked, SelectionChanged, Click and the rest), but calling the matching Remove method has no effect. The handler keeps firing after it is removed, so hosts cannot detach cleanly, and handlers pile up when a control is reconfigured. Removing a handler that was added earlier should actually detach it. This should hold for every event here and in the other wrapped text-box controls, and removing a handler that was never added should stay harmless.

Each Add method in this wrapper builds a fresh delegate of the event's type around a lambda that forwards sender and args to the host's Event, then subscribes it to _RichTextBox. Each Remove method builds another fresh delegate around an identical-looking lambda and unsubscribes that. The null guard is the same on both sides. The trouble is that a lambda capturing the local Event gets a new closure object every time, so the delegate passed to -= never equals the one that was added. Windows Forms finds no match and quietly does nothing, so the original forwarder stays attached.

The fix has to remember the exact delegate instance created at add time and give that same instance back at remove time. I don't want each wrapper class to keep its own dictionary field per event, because dozens of events in this file and in the DataGridTextBox, TextBox and TextBoxBase wrappers share the pattern. I plan to route both sides through the shared helper, ClrEventCallbacks.Instance. Add calls KeepHandler and Remove calls TakeHandler, each given the event name, the control instance, the host handler and a freshly built candidate delegate. On add the helper should store the candidate and return it for subscription. On remove it should look up the stored delegate by the same three keys and return that, falling back to the candidate if nothing is stored. I still need to check the helper's exact lookup and storage semantics, and the rest of this plan depends on them.

All three parts of the key matter. The event name separates events on one control that share a delegate type, such as DragLeave, HScroll and Click, which are all System.EventHandler, when a host passes the same handler to several of them. The control instance keeps two wrapped controls from colliding. The host handler separates different subscribers to one event. The generic type argument has to match each event's delegate type: ContentsResizedEventHandler, DragEventHandler, GiveFeedbackEventHandler, QueryContinueDragEventHandler, LinkClickedEventHandler, or System.EventHandler.

Some edge cases need care. The TextBoxBase wrapper documents that adding the same handler twice makes it run twice, so the helper probably has to keep one entry per add rather than overwrite, letting one remove take away exactly one subscription. Removing a handler that was never added should still be a no-op. If TakeHandler falls back to the candidate delegate I pass in, the -= is harmless, which is why I keep building the forwarding lambda on the remove side too. Since the registry holds references, a Take should drop its entry so removed handlers do not stay reachable. Handlers that are never removed will stay referenced for as long as the registry keeps them, and I should check whether that is acceptable.

Forwarding behaviour doesn't change: the same sender and args reach the host, and the null guards and DispId layout stay as they are. The same edit goes into the other text-box wrappers, and every Add/Remove pair there has to use matching names so the keys line up. A mismatched string would bring back the silent failure, so I will compare each pair carefully.

Tests should subscribe a counting host handler, raise the event, remove the handler, raise it again, and check that the count did not grow. They should also add the same handler twice, remove it once, and expect one invocation per raise. They should confirm that removing a handler never added does not throw, that a handler shared between Click and HScroll stays attached to one after being removed from the other, and that two controls do not interfere.